The export command spells out System.Threading.Tasks.Task in full and stores the background task in a local that is never read, which likely draws an unused-variable warning. The code should read cleanly and build without that noise, with export behaviour unchanged.

RunExport is declared with the fully qualified System.Threading.Tasks.Task return type. The command starts m_updateTimer and then launches RunExport through Task.Run so that ShowDialog can run the modal message loop the timer depends on. The result of that Task.Run goes into a local named task that nothing reads afterwards. The long names are noisy, and the dead local probably triggers an unused-variable warning. I plan to use the short Task name in both places and call Task.Run without assigning its result.

Before shortening the names, I need to confirm that the file already imports System.Threading.Tasks. I also need to check that no other Task type in scope would make the short name ambiguous, since that might be why it was qualified. The background start, the awaited RunExport call and the modal dialog flow stay as they are, so there is no behaviour to test. A clean build with no new warnings or ambiguity errors is the check.